When the box selection window opens, the Deselect option shows as checked, but the stored box selection type is not updated to match. The stored type should match what the window shows, so that the selection mode in use agrees with the controls the user sees.

In CFrmBoxWindow_Shown I clear bIsManuallyChanged, check rdb_Deselect and disable the High, Medium and Low buttons. With the flag cleared, the CheckedChanged handlers skip their work. That means CobjPS.iBoxSelectType is never written. The radio button reads Deselect, but the type in CobjPS stays at whatever an earlier session or mode left there. The comment even says the type is not written, which is exactly the mismatch I need to fix.

I would rather not raise the flag before setting Checked, because that would run the whole handler path during Shown. The method already sets each control's state by hand, so the smallest consistent fix is to set iBoxSelectType to 0 in the same place. That assumes 0 is the Deselect value; I need to check that against what the handler writes. I also need to update the comment. A test should open the window after a different type was active and then confirm that iBoxSelectType is 0 and the three buttons are disabled.